The project dependencies page has no end-to-end test, so setting and deleting a dependency between two project items can break silently. Add a test that logs in, creates a project with two items, and walks the page the way a user does. It should pick the first item as predecessor and the second as successor, and check that a completion criteria that is not valid SQL is rejected with an "invalid SQL" message. It should then save a valid dependency, confirm the stored row is linked to the project and records the predecessor as a ProjectItem, and delete it after confirming with Yes.

The existing ProjectTests cover flows like phases, where a postback to ProjectPhases.aspx followed by "Yes" removes a ProjectPhase row and the test counts rows to prove it. The dependencies page has nothing like that, even though its flow is more involved. The user shows the project's items, selects a predecessor and then a successor through link postbacks, enters a completion criteria and message, and saves. The criteria is SQL-like text, so the page has to validate it, and that check needs coverage too.

I'll follow the pattern of the phase test: Login, a stamped project name, and CreateProject. I'll insert two ProjectItem rows directly with RETURNING ProjectItemID instead of building them through the UI, since creating items isn't what this test is about. Navigation goes through PostBack with button names (Button4 to list items, Button1 and Button2 to pick predecessor and successor, Button3 to list dependencies) and through WebSession.LinkTarget to find the link for a given ID in the returned HTML. Those button names are tied to the page's markup, which I should check before relying on them. After each pick I'll assert that the chosen ID shows up as a value in the HTML. After the successor is picked, both IDs should appear, which tells me the predecessor survived the second postback.

The invalid-criteria case is the important edge. "Status = = 'Completed'" should be refused, and Message should contain "invalid SQL", without any row being saved. A valid save then includes both Criteria and Message. I'll look up the row by EAModule 'Project', EAModuleID, PredecessorEAModuleID and SuccessorEAModuleID. Matching on all of these also shows that the IDs were stored the right way round, not just that some row exists. I'll check separately that PredecessorEAModule is 'ProjectItem'.

For deletion I'll list the dependencies, follow the link for the new ID, trigger DeleteAssociationType, confirm with Yes, and count the rows. This mirrors the phase test, so the test pins down both the two-step confirmation and the actual removal. Whether DeleteAssociationType and SaveAssociationType are the real control names on this page still needs a look in the markup.